The letter reports in BLL.Reports.Letters have two faults. When the data layer returns no "TblAuthSign" table, the dormant, freeze/unfreeze, common, debit-financial, notice-for-closing and the final letter branch throw a null reference instead of just skipping the authorised-signatory section. Separately, the unused cheque-slip list built for a client letter includes slips joined from every client in the data set, not only the client the letter is for. Each letter should show only its own client's unused slips, and a missing signatory table should not crash report generation.

Every letter branch loads a DataSet from its DAL, takes "TblMain" and then tries to fill mPrintAuthorisedSignatory from "TblAuthSign". The guard reads `Tables["TblAuthSign"] != null || Tables["TblAuthSign"].Rows.Count != 0`. With `||`, if the table is null the first operand is false, so C# evaluates the second operand and dereferences null. That throws NullReferenceException in exactly the case the guard is meant to handle. If the table exists but is empty, the first operand is true and FillPrintAuthorisedData is called with an empty table. Whether that is harmless depends on that method, which I still need to check. Either way the intent is plainly "table exists and has rows", so the operator must be `&&`. Short-circuiting then protects the Rows access.

The same wrong guard appears in seven branches: dormant, freeze/unfreeze, common, two debit-financial variants, notice for closing, and the last branch that calls FillDormantAndCommonAndDebitLetterDataForDis. I'll fix all of them the same way rather than pull the check into a helper. A helper would be tidier, but the branches are otherwise copy-paste, and a minimal operator change keeps the fix easy to review. When the table is missing or empty, mPrintAuthorisedSignatory just keeps whatever value it had before. I should confirm that downstream code copes with that.

The second problem is in the LINQ that builds m_UNUSEDSLIPSC. It joins vMainDataTable and vChqDataTable on "CCLIENTBOID" and projects every matching row. The method already takes vCLIENTBOID, which shows it is meant to build slips for one client. But nothing filters on that value, so when the main table holds several clients, each letter gets every client's unused slips. I'll add a where clause comparing the cheque row's CCLIENTBOID, read through BLLConverter.GetString like the projection does, to vCLIENTBOID.

I could instead filter the DataTables before the join, or push the filter into the DAL query. The DAL probably returns the whole batch on purpose, because one call serves many letters. Filtering inside the query keeps the change local. Filtering on b rather than a makes no difference after an equality join.

On edge cases, a client with no cheque rows now simply yields an empty list, which it did not before when other clients in the data set had slips. A null vCLIENTBOID would match nothing, because GetString probably returns an empty string or null. I should check how callers pass it. Duplicate rows for the same client in vMainDataTable still multiply the join output. The filter doesn't change that, and I'm noting it only so I don't mistake it for part of this fix.

Tests should cover three things for each letter type. A DataSet without "TblAuthSign" must produce the report without throwing. An empty "TblAuthSign" must not call FillPrintAuthorisedData. A populated one must still fill the signatory. For the slip builder, given main and cheque tables holding two clients, calling it with one client's BOID must return only that client's slips, and the count must equal that client's cheque rows.